Database failures are being hidden. Deleting from a table that does not exist, or saving a row after its table is dropped, looks like it worked: nothing is thrown and nothing reports an error. A record whose primary key is text, such as a two-letter code, cannot be deleted through the table-definition helper. I want three things. Errors from these operations should reach the caller. Saving a row should report whether it actually succeeded. Deleting a record should work whatever the key type. Callers can't react to failures they never see, and text-keyed tables are common in our schemas.

Right now `ExecuteNonQuery` catches every exception and drops it, so `db.Excluir` on a missing table returns quietly. `Update` returns void, and its own catch turns errors into `e.ToString()` and nothing else, so a caller has no way to learn that the insert failed. `DbTabelaDef.Excluir` builds its own `DELETE ... WHERE key = value` string by interpolating the raw key value. That is fine for integers. For a string key like `SP`, though, it produces invalid SQL, and the statement fails.

My plan is to make `ExecuteNonQuery` rethrow. Inside `Update`, where an exception would escape the connection handling, I'd rather not rely on exceptions. I'll change it to return bool and use `ExecuteNonQueryResult`, checking `Sucesso` on the insert and on the follow-up complementar counter update. The `finally` still closes the connection. Gravar then takes its return value from `Update`. It assigns key and complementar fields back only when that succeeds, so a failed save doesn't overwrite the object's key. For deletion, I'd rather route `DbTabelaDef.Excluir` through `dbSql.Excluir` than teach it to quote values itself. That keeps value formatting in one place, and `DbTabelaDef.Excluir` already catches exceptions and hands them back as the result. So once `ExecuteNonQuery` rethrows, a delete against a dropped table comes back as a non-null error rather than null.

Edge cases to check: `Update` on a table that has been dropped has to return false rather than throw. Since it calls `GetModel` first, I still need to confirm how the model lookup behaves once the table is gone, probably through the cache. The existing successful `Update` path must keep filling `Codigo` and `Complementar`.

The tests should pin these down. `Excluir` on a nonexistent table throws. `Update` returns true on a normal insert and false after the table is dropped. `Gravar` returns false after the drop. `DbTabelaDef.Excluir` returns an error when the table is missing. A text-keyed table with a `Sigla` primary key can have its row deleted, leaving no records.